In the MitaVo debugger integration, "Run to Cursor" does not work: the command does not find out where the caret is in the active editor. Users expect it to start debugging, or continue from break mode, and stop at the caret line. They also expect it to leave no stray breakpoint behind and not to disturb a breakpoint they set themselves on that line.

The controller builds its DefaultDebuggerUIControllerCommands in three places: the constructor, the Debugger setter and the DebuggerPanels setter. Each time it passes only the panels and the debugger. So the commands object has no way to reach the active editor, and Run to Cursor needs the caret's file and line. The controller already holds editorContainer, so I will give the commands a third constructor argument and pass editorContainer at all three sites. I prefer this to a callback or a static lookup because it matches how panels and debugger are already handed in.

In the commands class, RunToCursor reads ActiveEditor. It converts the 0-based caret row to a 1-based breakpoint line. If the user already has an enabled breakpoint on that line, it just starts or continues. Otherwise it adds a temporary breakpoint and removes it on the next ExecutionStopped or DebuggingStopped. If Start or Continue fails, it removes the breakpoint right away. Tests should check these cases: returning false with no debugger or no editor, the off-by-one line mapping, that a user breakpoint is left untouched, and that the temporary breakpoint is removed after a stop, after the session ends, and after a failed start.